When the game scene is built, the shop areas and shop text labels for both sides (ally and enemy) are attached to the game controller by searching for them by name afterwards. That depends on those names being exactly right and unique, and on the search actually finding them. If it doesn't, the controller's shop fields end up empty or point at the wrong objects, and the shop breaks without any warning. The controller's shop area and shop text fields for each side should always refer to the exact objects the builder created for that side.

The builder loops over "Aliado" and "Enemigo" and creates each side's table area, shop origin, deck, hand and graveyard. It also creates a text label named "Texto" plus the area's name and keeps the resulting decks in the `lados` dictionary. The shop area and the label are not kept. When `Campos` later fills the controller's `area_tienda_aliada`, `area_tienda_enemigo`, `tienda_texto_aliado` and `tienda_texto_enemigo`, the code searches for them again with `Host.Find("TiendaAliado")`, `Host.Find("TextoTiendaAliado").GetComponent<Text>()` and their enemy counterparts.

That second lookup is the weak point. It silently assumes the area was named "Tienda" plus the side and that the label's name came out as the hard-coded string. Both names are built elsewhere in the loop, and whether they match exactly still needs a look. If a name drifts, or another object shares it, or the search can't reach the object, `Find` returns null or the wrong thing. The `GetComponent<Text>()` call then either throws or the field stays unset.

I already hold the exact objects inside the loop, so I'll keep them there. I'll add two dictionaries keyed by side, `areas` for the area GameObject and `textos` for the label. I'll fill them on each pass, the same way `lados` is filled, and read from them in the `Campos` call. This ties the wiring to object identity rather than to names, and it removes the string duplication. I considered fixing or centralising the name strings, but that still leaves a runtime lookup that can fail. Storing the references is simpler and matches the existing `lados` pattern. Storing the label's return value only works if `Texto` returns a `Text`. It probably does, since its result is already passed straight to other text fields in the same `Campos` call, but I'll confirm its return type. The names of the created objects stay as they are, so anything else that finds them by name keeps working.

A test should build the scene and check four things. For each side, the controller's shop area field is the same instance as that side's area. The controller's shop text field is the `Text` created for that side. None of these fields is null. The ally and enemy references are not swapped.